The client form code in this module carries a lot of redundant noise that makes it harder to read and maintain. Strings are converted to strings again before use, and decimal locals are zeroed through constructor calls instead of a plain zero. These habits are repeated across the grid recalculation logic, the price-mode handling and the checker fields set after a successful check. I want these spots tidied into the simpler idiomatic form so the intent reads clearly. Nothing a user sees should change: the same values appear in the same fields, and the grid amounts calculate exactly as they do today.

In the check handler, once CheckOperation succeeds, the form writes the operator's code, name and the current date into the CheckObjectCode, CheckerName and CheckDate controls, then calls ToolStateData. The name is assigned via StaticVariable.OperationUserName.ToString(). Since the result goes straight into a Text property, OperationUserName is a string, so the ToString call does nothing except obscure that. The date line needs its conversion because NewDateTime is a date value, so I leave it alone.

In the grid input change handler, sPriceMode is set from FindControl("PriceMode").Text.ToString().Trim(). Text is already a string, and the guard just before it already rules out empty and null, so dropping the ToString leaves Trim working on the same value. Nothing in that handler uses sPriceMode after it is set. That is worth a look on its own, but it is a different question and I am not touching it here.

The bulk of the noise is in ChangeGridRowCol. For FactInQuantity, FactPrice, FactInMoney and MaterialCode, each branch declares decimals such as dQuantity, dFactPrice, dFactMoney and dPlanPrice as new decimal(0), then overwrites them with decimal.Parse of the cell text when the cell is not null. An integer literal 0 converts implicitly to decimal with the same value. So initializing with 0 gives identical results in the later arithmetic, and in the check that clears PlanPrice when it is zero. I prefer the bare literal to 0m or decimal.Zero because it is the shortest form, reads naturally next to the existing dPlanPrice==0 comparison, and the declared type already fixes the conversion.

The one case where the meaning could shift is a null OperationUserName. Calling ToString on null throws NullReferenceException inside the check handler. Assigning the null directly just gives the control an empty Text. I think the name is always set once someone is logged in, so this should not come up in practice. Still, it is the only spot where this cleanup is not strictly identical, and I want to be honest about it. The decimal and Trim edits carry no such difference: the guards around them stay as they are, and decimal.Parse still runs only on non-null cells.

Nothing else in this file depends on the removed calls, so no callers need updating. The related query-condition code gets the same kind of tidying. The OK button calls CreateQueryConditionString directly in its if instead of going through a temporary, and a stray semicolon goes. The browse path calls BrowseRowData on a new CommonProcess without naming a local, and a stray statement after a switch goes. All of these keep the same control flow.

Because this is meant to preserve behaviour, tests should pin down the results rather than the form. Filling FactInQuantity, FactPrice and PlanPrice in a grid row should produce the same actual and planned amounts as before. Leaving some of those cells empty should still treat them as zero. Changing MaterialCode with a zero plan price should still clear PlanPrice. After a successful check, CheckerName should show the operator's name and CheckDate the current date.